The tile map builder that merges per-tile collider geometry is hard to read because its local names mislead. The sprite definition is called `prefabT`, the box centre and half extents are `p0` and `p1`, the corner array is `v`, and there is an extra alias `cx` for the index array. The face-sorting scratch array is just `temp`. The render builder also swaps `tile` and `rawTile`. I want the names to say what each value is, so that flips, offsets and index order can be reviewed with confidence. Generated geometry must not change at all.

Right now the collider builder looks up the sprite definition for each tile and branches on its `colliderType`. For a box collider it reads `colliderVertices[0]` and `[1]`, builds min and max from them, fills eight corners, and passes each corner through `BuilderUtil.ApplySpriteVertexTileFlags` before offsetting it by `currTileStart`. It then adds the indices, reversing them when `flipEvenOddIndex` is set, and offsets them by `thisTileBase`. For a mesh collider it does the same with the raw collider vertices and `colliderIndicesFwd`. The logic is fine. The names are the problem. `prefabT` suggests a prefab transform, but it holds a `tk2dSpriteDefinition`. `p0` and `p1` hide the fact that the comment already calls them centre and half extents. `cx` is a second name for `collIndices` that exists only for the loop.

I plan to rename without changing structure. The definition becomes `def`, which also matches what the render builder already calls it. `p0` and `p1` become `center` and `extents`, and `v` becomes `corners`. I will drop the `cx` alias and loop over `collIndices` directly, which makes the box branch read the same as the mesh branch. In the face-sorting helper, `temp` becomes `face`, because it holds one triangle's three indices before `System.Array.Sort`.

The code does suggest a bigger refactor: pull the eight-corner construction into a helper, or merge the two index-adding loops into one. I am holding back on that. This pass is meant to make behaviour obviously unchanged, and a pure rename is easy to check. Restructuring can come later, once the names make the intent clear.

Some points need care. Before I use `def` in this method, I need to confirm nothing else in scope already has that name. The mesh branch declares its own `collIndices` local. That is only valid if the box branch's `collIndices` is scoped to the box block, so I will check where it is declared. Removing `cx` must keep the reversed indexing exactly as it is, `collIndices.Length - 1 - i`. The corner order from 0 to 7 carries the existing index table's meaning, so none of the assignments can be reordered.

The render builder gets the same treatment. The value read straight from `rawTiles` should be called `rawTile`, and the value returned by `GetTileFromRawTile` should be `tile`. The flag checks must then take the raw value. The bounds check, the `spawnedPrefabs` lookup and the `spriteDefinitions` lookup must take the decoded one. Getting that swap wrong would silently read flags from the wrong value. In the colour code, `floored` and `flooring` become `offsetFromCenter` and `offsetInTile`. The explicit `Color32` cast on the fallback colour is redundant if the ternary's result converts implicitly. That probably holds, but it is worth checking against the type of `clearColor`.

Testing should pin down identical output. I would build collider meshes for a map containing box and mesh collider tiles, with every combination of FlipX, FlipY and Rot90. Vertex positions and the exact index order should match the current build, including the reversed order when `flipEvenOddIndex` is true. The sorted face indices from the duplicate-face step should also stay identical. On the render side, the same map should produce the same vertices, colours and skipped tiles, especially for tiles with flag bits set and for prefab tiles when `skipPrefabs` is on.